A border node's terminal records only whether it sits inside or outside its structure's border and whether it is primary. Nothing on the terminal says what role it plays on its node. The VI model's tunnels need to set and check that role, and changes to it have to undo and redo like the terminal's other properties.

BorderNodeTerminal is a partial class that already carries two backing fields, _primary and _isInner, each exposed through a property. The role a terminal plays on its border node is not kept anywhere on the terminal, so tunnel code has no place to record it or to ask for it. I will add a Role property of type BorderNodeTerminalRole. It starts at Unassigned, the default, until someone sets it. The setter does nothing when the value is the same. When the value changes, it enlists the old and new values with TransactionRecruiter.EnlistPropertyItem and passes a callback that writes the backing field directly, so undo and redo go through the transaction.

Storing the role on the terminal beats working it out from _isInner and _primary, because an inner/outer flag plus a primary flag probably can't tell every role apart. The tunnels that create and check terminals still need to assign the role, so I have to look at them. Tests should cover three things: a new terminal reports Unassigned, setting the same value records no transaction item, and undoing a change puts back the previous role.